The `SafeInvoke` overloads that return a value hide every `ObjectDisposedException` and `InvalidOperationException`. That includes exceptions thrown by the caller's own delegate, which then come back silently as a default value. Only failures of the marshalling itself should be ignored, such as a target that is disposed or has no handle. Errors raised inside the user's method should reach the caller so that real bugs are not hidden.

Today both value-returning `SafeInvoke` overloads wrap the whole dispatch in a try. If `target.InvokeRequired` is true, they call `target.Invoke` with the method; otherwise they call the method directly. Either way, any `ObjectDisposedException` or `InvalidOperationException` is caught and `default(TResult)` is returned. The catch cannot tell whether the exception came from the synchronizer, for example a disposed control or a missing window handle, or from inside the delegate, so the caller's own failures get swallowed. Filtering by exception type would not help, because the same types come from both sources. Unwrapping a `TargetInvocationException` is also not a reliable signal. A control's `Invoke` probably rethrows the inner exception as it is, so I can't count on a wrapper to tell them apart.

My plan is to wrap the user delegate in a local lambda that sets a `started` flag before running `method`, and to pass that wrapper to `Invoke`, or call it directly when no marshalling is needed. In each catch I rethrow if `started` is true. Otherwise the behaviour stays as it is: the exception is ignored and `default(TResult)` is returned. The parameterised overload gets the same treatment with a wrapper that takes `TParam`. One edge case: if the synchronizer fails after the delegate has run, that exception now propagates too. I accept this as a rare case. Tests should check three things. A delegate that throws `InvalidOperationException` or `ObjectDisposedException` must propagate, on both paths. A disposed target must still return the default. A normal call must return the delegate's result.